Sending a change-dispatch path that goes into the nested `purpose` object of the clan service data throws "Invalid change dispatch: purpose". Only whole replacement of `purpose` works today. Nested updates under `purpose` should be applied to it the way nested paths under `data` are, so partial server updates stop failing.

In the "purpose" case of the dispatcher, when `isLast` is true the code builds a new `GetClanServiceData_purpose` from `value`, stores it in `_purpose`, and fires `purposeChanged` if anyone is subscribed. When the path goes deeper, it throws. The comment there says `data` works differently and forwards nested paths. So `purpose` is the odd one out, and any deeper update to it crashes dispatch instead of landing.

The fix is to make the else branch call `this.purpose.Dispatch(path, value)`, the same forwarding that `data` appears to use, and to update the comment to match. I still need to check that `GetClanServiceData_purpose` has a `Dispatch` method with this signature. I also need to check that `path` has already moved past the current segment, so the nested dispatcher sees the remainder and not "purpose" again. Edge case: if `_purpose` is null when a nested path arrives, this will probably throw a null reference instead. I should see how `data` handles that before relying on it. A test should send a two-segment path under `purpose` and confirm the nested field changes without an exception.